The single refund exchange with the gateway and the parsing of the card terminal's reply use throwaway local names such as numbered suffixes. That makes it hard to tell the raw read buffer from the accumulated response, or the decoded text from the parsed XML. The separator-joined terminal reply is also hard to follow through the logs and dump files. Give these locals names that say what they hold, so the code is easier to review and maintain. Behaviour must not change: the same bytes are read, decoded, logged, parsed and written to the same files.

In the refund path, the code writes the request `tr` to `ss` and sets a 10-second `ReadTimeout` on `ss1`. It then reads up to 1024 bytes at a time into a fixed buffer and appends each chunk to a `MemoryStream`. After every read it decodes the whole accumulated stream as GB2312 and stops once the text contains `</TX>` or the read returns zero. Decoding the whole stream each time, rather than only the latest chunk, keeps a multibyte character that falls across a read boundary intact. After the loop, the client is closed and the text is logged and loaded into an `XmlDocument`. `TX/RETURN_CODE` is checked against "000000". On failure, `TX/RETURN_MSG` goes into the log and `result.MessageText`. On success, `TX/TX_INFO/ORDER_NUM` replaces `orderno`.

The problem is only in the naming. `bytes1`, `ms1`, `str1`, `i1` and `xml1` tell a reader nothing, and the trailing digits suggest a first version somewhere that does not exist. Later in the file, `sb1` builds the terminal reply. Each byte 28 becomes '|' and every other byte goes through `fun_tran`. The result is split into `str`, logged, and written to returnbank1.txt next to the raw text in returnbank.txt. Here `sb1` hides the fact that this is the reply with field separators already swapped in.

I'm going with `readBuffer`, `responseBytes`, `responseText`, `bytesRead` and `responseXml` for the refund locals, and `splitReply` for the builder. These names describe the role each value plays in the flow, and they match the existing comments about reading up to 1024 bytes per call and about the split text in returnbank1.txt. I'm deliberately not reshaping anything. I could pull the read loop into a helper, decode once after the loop, or split `tx_code` into separate variables for the code, the message and the order number. Each of those risks a change in behaviour, such as decoding partial characters or altering when `</TX>` is detected. They would also make a pure rename harder to review. `tx_code`, `str`, `bytesreturn` and `encod` stay as they are for now.

The one real risk with renames in C# is a name collision. A local cannot reuse a name already declared in an enclosing or overlapping scope of the same method. So I need to check that nothing else in the refund method, or in the terminal-reply method, already declares `responseText`, `responseXml`, `responseBytes`, `readBuffer`, `bytesRead` or `splitReply`. The compiler would catch a clash, but I'd rather pick names that don't fight with any existing ones. I also have to replace every use of each name, including the `ToString()` calls in the log line and in both branches of the dump-file block. Otherwise a stale reference fails to build or, worse, binds to some other variable.

These are all method locals, so nothing outside the file should refer to them, and no other file needs to change. The comments around the loop and the dump files never mention the old names, so they stay accurate without edits.

A test should confirm the behaviour is unchanged. For the refund, feed a canned GB2312 gateway response split across several reads, ideally with a Chinese character straddling a chunk boundary. Check that the logged text, the failure message built from `RETURN_MSG`, and the `orderno` taken from `ORDER_NUM` all match what the code produces today. For the terminal reply, check that a buffer with byte 28 separators gives the same split fields and the same contents in returnbank.txt and returnbank1.txt.